The eSelectableProtocol members are named inconsistently across the codebase. Some read NA or OILinkMaster, some OILink_Master, and some SELECTABLE_PROTOCOL_NA. The project needs one E_PROTOCOL_* naming scheme so every handler compiles against the same enum and reads the same way.

This mapping method turns an eSelectableProtocol into a bStructProtocolStatus flag. It switches on eSelectableProtocol.NA, OILinkMaster and OILinkSlave. Other handlers spell the same concepts differently: OILink_Master and OILink_Slave, Printer and ProtocolSettingPrinter, SELECTABLE_PROTOCOL_NA and SELECTABLE_PROTOCOL_INVALID. The enum is moving to E_PROTOCOL_NA, E_PROTOCOL_OI_LINK_MASTER, E_PROTOCOL_OI_LINK_SLAVE, E_PROTOCOL_PRINTER and E_PROTOCOL_INVALID. Any reference still using an old name will stop compiling. So I rename the case labels here and leave each result exactly as it is: bNA, bOILinkMaster and bOILinkSlave.

I could keep the old names as aliases, but that would preserve the very inconsistency I want to end. The Host cases and members such as ProtocolSettingWifi or SELECTABLE_PROTOCOL_SUBHOST_COMMUNICATION still use their current names in the related handlers. I shouldn't rename them until I've checked the enum. The eBaudRate, eParityBit and eFlowControl renames elsewhere follow the same pattern. A test should pin each renamed protocol to the same status flag it mapped to before.